Profile preferences such as autofill, caret browsing, network prediction and third-party cookie mode seem to be shared between profiles, or are not reliably kept per profile. Changing them on the default profile should not affect a newly created profile. This matters because users rely on separate profiles to isolate browsing behaviour.

Each profile exposes a Preferences object. From the test I intend to write, setting AutofillEnabled, CaretBrowsingEnabled, NetworkPredictionEnabled and ThirdPartyCookieMode on engine.Profiles.Default should leave a profile created with engine.Profiles.Create("Other") at its defaults. The setters probably send the value to the engine without waiting for it, so a getter called right after a setter may still return the old value. The fix in the other files probably ties each preference read and write to its own profile instead of to shared state. I still need to check how the preferences object finds its profile.

For the test, I set all four values on the default profile. Then I poll with SpinWait.SpinUntil and the existing Timeout until every value reads back as set, rather than asserting at once. After that I check that the other profile still has autofill on, caret browsing off, network prediction on and cookie mode IncognitoOnly. Polling avoids a flaky test without adding a synchronous round trip to the setters.